The Android ad handler keeps a copy of the ad setup it is given but never uses it, and its header comment claims it "keeps the setup it was given". It should simply log each ad it would show, without unused state or a misleading comment.

Right now `Initialize(AdSetupInfo info)` stores `info` in the private field `m_Info` and logs "AdHandlerAndroid > Initialize()". Nothing else in the class appears to read `m_Info`, so the field is dead state. Because it is private, no other class can depend on it. The header comment describes keeping that setup, which gives a reader the wrong idea of what the handler does. I'm removing the field and its assignment, and rewording the comment so it only says the handler logs each ad it would show, like `LeaderboardHandlerDummy`.

I could instead keep the field for later use, or put parts of `info` into the log line. But nothing consumes it, and the log text should stay as it is. `Initialize` keeps its parameter because `IAdHandler` probably requires that signature, and the argument simply goes unused. The other methods of the class probably don't touch `m_Info`, but that still needs a look before compiling. A test should check that `Initialize` still logs "AdHandlerAndroid > Initialize()" and accepts any `AdSetupInfo`, including null, without throwing.